Scene helpers look up the generic GameObject.GetComponent method by reflection every time they search a hierarchy for a script or inject a component into a field. The repeated lookup is wasteful on hot test paths. It should be resolved once and reused, and behaviour must stay the same.

SearchScript calls typeof(GameObject).GetMethod("GetComponent") for every active object it visits while walking a hierarchy. The field-injection code makes the same call for Component-typed fields that are not MonoBehaviours. The MethodInfo is the same every time, so each reflection lookup after the first is wasted. That matters more now, because tests drive real UI flows (save, then quit through BQuit and BQuitYes) instead of loading scene 0 directly. Those flows probably cause more script lookups per test.

I'll hold the MethodInfo in a static readonly field on Scenes and keep calling MakeGenericMethod(type) at each use. Caching the closed generic methods per type in a dictionary would save a bit more, but it adds state for little gain. The risk to check is the name lookup itself. GetMethod("GetComponent") has to resolve to the single generic overload here, as it already does today. A static initializer only changes when any failure would surface, not the result. Existing tests that resolve scripts and component fields should keep passing unchanged.